When the earthwork summary runs over a division whose detail worksheet is missing from the workbook, it should stop and report the problem plainly instead of producing a summary from incomplete data. The summary should return failure and leave a label message naming the division and the sheets it covers, for example "Cannot read the detail worksheets of division 1: S0, S1". Separately, looking up a cross-section under an alignment's cross-sections should return the first one.

Earthwork_Process_Summary walks the divisions and reads each one's detail sheets. The exact handling of a sheet that is not in the workbook still needs a look, but it probably either throws from the workbook lookup or carries on with missing numbers. That is worse than failing, because the user gets a summary that looks complete. I want the summary to stop at the first division it cannot read, return false, and put one clear message in the label. The message should name the division and list all of its sheets, here "S0, S1", rather than only the missing one, so the user sees which block of sheets it expected. A division whose sheets are all present must still summarise as before.

The test makes only S0 with Earthwork_Process_Detail, which must succeed. It then asks for a summary with SummaryData(data.xlName, 1, 1) and asserts false and the exact label text. I also want to pin down the XML helpers. After GetEarthworkAlignment reads Road.xml, chaining GetNode_Alignment, GetNode_CrossSections and GetNode_CrossSection on the loaded document should give the first cross-section, named "XS0". Using clsEarthworkXML inside a using block also checks that it disposes cleanly.